The combo payout adds money from a timer thread at the same moment the game adds money on its own thread. Today Money's balance can lose additions when both run together. Money should keep an exact total under concurrent adds, and a test should prove it.

Money keeps its balance in a plain int, _currentMoney. AddMoney does an unsynchronised read-modify-write, RemoveMoney checks the amount against the balance and then subtracts, and RemoveAllMoney assigns zero. The score's AddTempScore runs from a timer elapsed event on a thread-pool thread and calls AddMoney while the game thread may be adding too, so increments can be lost. A guard object in Money fixes this if every change to the balance takes the same lock. The lock must cover RemoveMoney's check and subtraction together, so it cannot overdraw between the two. An interlocked add alone would not protect that check-then-subtract. The score class has its own combo fields touched from both threads, so it needs its own lock too.

In the existing money test I append a concurrency check after the reset to zero. A Barrier of two lines up a Task and the test thread. Each then calls AddMoney(1) a million times, and I assert CurrentMoney ends at exactly 2000000. Without the lock this should usually come up short.